Several admin page code-behind methods (seats, holidays, lecture halls, users, export) store a data-access result in a throwaway local only to return it on the next line, or allocate empty DataSet/DataTable objects that are immediately overwritten. This clutter makes the pages harder to read and review. Tidy these methods so they return results directly, with no change in behaviour.

In SeatsMaster, GetBranches, SaveData and DeleteSeats each create a CAPAdminDAL, put the call's result into a local such as dsBranches or Status, and return that local straight away. The local adds nothing: it is never inspected, logged or changed. I'll return the CAPAdminDAL call directly. Argument order and the char.Parse calls on Mode and AdmissionType stay exactly the same, so a bad Mode string still throws at the same point. Other pages follow the same pattern: LectureHalls, HolidaysMaster, UserMaster, and the export page with its "new DataSet()" objects that get overwritten at once. I'm cleaning those up together so the style stays consistent.

This is purely mechanical, so there is no new edge case. Still, for each method I need to confirm the local really was unused, and that no debugging or side-effect line depended on it. No new tests are needed. The existing Ajax calls should return the same strings and DataSets as before. A quick smoke test of save, delete and branch loading on the seats page would confirm nothing regressed.